Saving a project as Microsoft Project XML writes each recurring task's pattern as a RecurringData element, but MSPDI has no place for that. Such XML is not plain MSPDI. The patterns should be kept only when the project is saved as .mpp, the way real .mpp files keep them. The round-trip test should check the .mpp path.

Right now MspdiWriter always appends RecurrenceOf(t) to each task element. So Save("XML") and SaveMPP both write the RecurringData pattern. SaveMPP stores a project "as .mpp" in the same MSPDI that Save("XML") writes. What is missing is a way to tell the two apart. I could remove RecurrenceOf entirely, but then the .mpp save would lose recurring patterns that .mpp is expected to hold. I could also add a separate writer, but that would duplicate the whole task serialisation. Instead I add a constructor flag that defaults to false. Then the XML path and any other callers write plain MSPDI, and SaveMPP passes true. The task element gets null in place of the pattern, which XElement skips.

The existing round-trip test for the Planning recurring task saves as "XML" and expects the pattern back. That no longer holds, so it should save as "MPP". The test should pin down Recurring, NumberOfOccurrences, WeeklyBoxDayOfWeekIndex and StartDate. It is probably worth adding a check that the XML output leaves the pattern out, and I should look at how the reader copes when RecurringData is absent. I also update the SaveMPP file comment to say that .mpp keeps these patterns.